The basal-area growth test also checks tree mortality, so the two behaviours are tied together in one test. Mortality is being reworked or dropped from the simulation, and the growth check should stand alone, without mortality assertions that would no longer hold.

Today MortalidadYCrecimientoEnG first checks Mortalidade. With the option off, or with ttuc below 900 after a thinning, it expects 1400 trees to stay at 1400. With the option on and ttuc at 901, it expects a count between 1300 and 1399. It also checks that applying a zero-year step from age 15 to 15 before the step from 15 to 16 matches the single-step result. After that it checks that Gp grows basal area from 26.2 into the range 26.3 to 32 and stays below its limit. The growth half does not depend on the mortality half. The change to mortality elsewhere would break those first assertions, or leave them testing something that is no longer part of the model.

I am removing only the Mortalidade assertions and renaming the test to describe what is left. The Gp calls and their bounds stay as they are. Rewriting the mortality checks against a new signature would be the other option, but that belongs with whatever replaces mortality, probably in its own test. Before finishing, I still need to check whether any other tests or callers use Mortalidade.